The public speed-type enum member `SpeedTypeEnum.Pulse` is being renamed to `SpeedTypeEnum.PulseSignal`. The SmartCheck speed-type translator still refers to the old name, so it no longer builds. Pulse speed must keep mapping to and from the protocol's PULSE value in both directions under the new name.

The translator has two switches. One turns a `SpeedTypeEnum` into the wire-level `SpeedTypeType`, with a pulse case that returns `SpeedTypeType.PULSE`. The other turns `SpeedTypeType.PULSE` back into `SpeedTypeEnum.Pulse`. Unmatched values in the reverse direction throw `CommunicationTranslatorException` with `NotDefined`. Once the member is renamed, both references break. I only need to switch them to `PulseSignal`. The `SpeedTypeType` side stays `PULSE`, because that belongs to the protocol contract and must not change. I don't want an alias or a second case to keep the old name alive, since that keeps two names for one value.

Other code probably also uses `SpeedTypeEnum.Pulse`, for example other translator versions, serializers and tests. I still need to search the project for those. I should also check whether the enum's underlying numeric value is persisted anywhere, so the rename doesn't quietly shift it. A round-trip test should pin this down: `PulseSignal` goes to PULSE, PULSE comes back to `PulseSignal`, and the existing cases such as DISABLED keep mapping as before.